The pool interface through which collections such as ControlPoint3dList take in elements should be called IEntityPool instead of IObjectPool, and every list needs to follow. The current name reads like a generic object-pooling facility, which it is not, and that misleads readers.

ControlPoint3dList implements IObjectPool<ControlPoint3d> together with IObjectList and IEnumerable. Its only pool member is the explicit AddFromPool, which appends to mList. Because the implementation is explicit, elements can only be added through the pool view. I am renaming the interface to IEntityPool, so the class declaration and the explicit member qualifier have to say IEntityPool<ControlPoint3d>. The behaviour stays the same. The body still just calls mList.Add.

I rename the interface itself, not add a parallel interface or an alias, because two names would keep the confusion alive. That means every implementer has to move at once. This includes ColorList, ControlPoint2dList, Point2dList, Point3dList, AttributeList, DrawingEntityList, ClassDefinitionList, ViewList and LinetypeList, plus the fields and locals typed as the pool, such as the patternResolver field and the local in ViewList, and the doc comments that name it. Any other references still need a search. No new test is needed beyond a clean build, but existing tests that add through the pool should keep passing.